The monster AI decides whether an attack or hit reaction is over by comparing the attack and be-attacked state machines against `ActionFSM.FSMState.Finished`. That generic enum no longer matches how these machines report being idle, so the checks are wrong or fail to build. Monsters should wait for the real idle state of each machine before choosing their next action, consistent with how players and bosses are handled.

In this file, `IsAttackComplete` and the guards before new actions or leaving the resist and hurt paths all compare `m_AttackActionFSM.m_currentState` or `m_BeAttackedActionFSM.m_currentState` with `ActionFSM.FSMState.Finished`. Elsewhere in the project the same fields are now checked against their own types' idle value: `AttackActionFSM.FSMState.None` and `BeAttackedActionFSM.FSMState.None`. Player logic, bosses, the pet, input handling and other callers used a mix of `Normal`, `Idle`, `End`, `Dullness`, `BEAAS_INIT`, and even the attack enum on the be-attacked machine, and all of them but the attack machine's `Dullness` check are being moved to `None`. Keeping `ActionFSM.Finished` here would leave the monster as the odd one out, and probably a type mismatch once `m_currentState` is typed per machine.

So I compare each field with its own enum's `None`: the attack machine with `AttackActionFSM.FSMState.None`, the be-attacked machine with `BeAttackedActionFSM.FSMState.None`. I must not cross them as one other caller did. The null checks stay as they are. I still need to check that both machines really go back to `None` when an action ends, not to some terminal state, or monsters will stall. A test should run a monster through an attack and a hit reaction and confirm it returns to action selection once each machine reaches `None`.